The test server runs on the real wall clock, so tests that depend on the game day or on time-bound data behave differently depending on when they run, and near the 05:00 UTC day change they can fail. Tests should instead run against a fixed, predictable server time.

Today LoginFixture.Open sets GAME_DATA_DIR, resets the engine host and opens the server. It never sets a clock, so the server presumably takes the real time. One test builds its chronicle window from DateTimeOffset.UtcNow. Others end the tutorial right after login and expect the soldiers' pool to be filled. That timing is fragile: the game clock only picks up the server's time on the frame after login. Near 05:00 UTC a run can also straddle the game day's change.

I'll give Open a default GAME_SERVER_CLOCK, a public fixed instant on a day at noon UTC, far from 05:00. I only set it when the variable is unset, so a test that chooses its own clock keeps it. I'm not hardcoding the value inside the server. Exposing it as a field lets tests like ChronicleBattleResult build windows around the same time instead of UtcNow. That clock also needs a look wherever tutorial-ending tests assume buildings are done. They should wait until SoldierPoolVacancy is above zero before ending the tutorial. A test should pin down that the chronicle window holds against the fixed clock.